The member add/edit dialog no longer fits the rest of the project. Its save and leave handlers still call helpers for string cleanup, short-spelling codes, whole-number rounding and birthday-reminder handling that the shared utility library and the current member model do not offer in that form. The dialog should build cleanly and keep its behaviour: trimmed text fields, a name abbreviation computed the same way as elsewhere, points and discount rate kept as whole numbers, and the birthday reminder choice saved and reloaded intact. Users rely on this dialog to register and edit members.

In `GetInfo` the dialog copies every editor into a new `MemberInfo`. Most text fields pass through `GetSafetyString()`. The `JP` abbreviation comes from `GetShortSpell()` on the name. The birthday reminder goes through `ProcessAboutDays(info, ...)` with the combo's enum value. Two handlers snap values to whole numbers with `.ToInt()`: the initial-points editor `DVBCkdiNpMJ` and the discount-rate editor `E3dCkLYJlgL` on leave. The sibling dialog code is already moving to the shared utility library and the model's current members. It uses `EditID`, `StatusType` and `生日提醒2`, the `ZalneNex.Dev` date-edit and tip helpers, and `ThisPublic.InitMemberTypeInfo`. So this file is the one still pinned to helpers that are going away.

For strings, I plan to call `Text.Trim()` directly on each editor. DevExpress editors return an empty string rather than null for an empty box, so the null-guarding part of `GetSafetyString` probably adds nothing here. Trimming keeps the "clean input" intent. The memo keeps its apostrophe-to-fullwidth replacement after the trim, so that behaviour stays as it is.

For the abbreviation, I want the same routine the basic-data editor now uses, `ZalneNex.PublicFunc.Get拼音简码`, fed from the trimmed name. A member and a basic record with the same name then get the same `JP`, and search by abbreviation behaves consistently across modules. I could write a local spelling helper, but that would bring back the kind of divergence this work is meant to remove.

For whole numbers, I switch to `DlMath.Round(value, 0)`, which needs the `ZalneNex.Utility` import. The comment in the points handler already speaks of rounding changing the value, so rounding matches what the code says it intends. I need to check which rounding mode `DlMath.Round` uses. If `ToInt` truncated, values like x.5 or x.7 now land differently. The points handler compares the rounded value with the editor and, if they differ, writes it back without updating the total on that pass. That logic is unchanged, so a fractional entry still triggers one extra pass. After rounding, the discount rate is still clamped to 100. The negative branch of the clamp should be checked while I'm there.

The birthday reminder is the part I trust least. `ProcessAboutDays` took both the record and the enum, which suggests it set more than one field. I will assign the enum straight to `info.生日提醒2`, the property the load path already reads back into `LAMCk1nFyle`. I still need to confirm whether that property's setter, or the save path, derives whatever day-count fields `ProcessAboutDays` used to fill. If nothing does, reminders would save but never fire. I also need to see whether the remaining callers of the old helpers elsewhere in the member module are updated together with this file. Other parts of the project are changing at the same time.

A test should pin down several behaviours. Leading and trailing spaces are stripped from card number, name, phone, and the other text fields. `JP` for a member equals what the basic-data editor produces for the same name. A fractional initial-points entry is rounded, written back to the editor, and leaves the total untouched on that pass. A discount rate above 100 ends at 100 after leave, and `DiscountRate` is that value divided by 100 when the discount checkbox is on, otherwise 1. Each `BirthdayInformType` value survives a save followed by a reload in edit mode.